Selecting a tree node from a path that begins with a drive, such as "d:\logs\x", stops at the root because the drive node is named "d:\". The walk should descend into the drive and the folders below it, the way expanding every node in a path already does.

Today the path is split on backslashes and each segment is looked up in turn with FindChild, after FillNode on load-on-demand nodes. When FindChild returns null, the walk returns the current node. A drive segment comes out of the split as "d:", but the drive children are named with the trailing backslash, so the lookup fails at once and the method returns the root node. The task says ExpandAllNodesInPath already matches a drive as "d:\". I follow that rule and do not rework how the split handles separators.

The change is a first-segment flag. Only the first segment, and only when it ends in ":", gets a backslash appended. A later segment that happens to end with a colon stays as it is. A path that starts with a backslash still gives an empty first segment, which the rule does not touch. A test should cover "d:\a\b" reaching b, a path that does not start with a drive, and a missing folder returning its deepest existing ancestor.